The measurement importer's warning and report code is hard to read because every call that formats a station, target point id, point id range bound or data source wraps its argument in an explicit interface cast, either IKeyedItem or IFileLocator. The casts add noise and hide what is being formatted. We want these formatting calls written plainly, in line with the same tidy-up elsewhere in the code base. The import log must stay exactly as it is now: the out-of-range warnings, the header tables and the id range lines.

Today the importer formats its diagnostic text in several places. These are the distance, horizontal angle and zenith out-of-range warnings, the height check warning, the two header tables that list the source file and data source, and the point id range rows in the declaration and measurement grids. Each place passes meas.GetStation(), meas.PntId(), ranges.GetMinId() or ranges.GetMaxId() through an explicit (IKeyedItem) cast before calling formatter.Format with ValueFormatter.FormatOptions.Short. GetDataSource() goes through (IFileLocator) before recorder.GetTranslator().Format. The casts are written as if the compiler needed them, but they probably don't add anything. The point id types should already implement IKeyedItem and the data source should already implement IFileLocator, so the conversion is implicit.

The aim is readability only. I don't want any change in behaviour, so the question for each call is whether dropping the cast still picks the same Format overload. That is the one real risk. If the formatter or translator has a more specific overload, for example one taking the concrete point id type directly, the bare call would bind to it and could produce different text. If the concrete type matches two interface overloads equally well, the call becomes ambiguous and fails to compile, which at least is loud. So before I touch anything I need to look at the overload sets of formatter.Format and of GetTranslator().Format. I also need to confirm that the interface overload is still the best match, or that any more specific overload delegates to the same formatting. Where it isn't, I keep the cast.

I prefer removing the casts over a helper or an extension method that formats ids. A helper would add a new name for something the formatter already does, and the code around these calls already calls Format directly for distances, angles and heights. Changing the formatter's signatures to take the concrete types is out of scope too. It would ripple into every caller for no gain in output.

On edge cases: a null return from GetStation or PntId behaves the same with or without an upcast, because a reference upcast of null is still null. The explicit cast could in principle throw at runtime if the object didn't implement the interface. Without the cast, that situation becomes a compile error instead, which is stricter and not a regression. The numeric casts such as (double)meas.GetDistance() and the GAngle comparisons stay as they are. Those casts are real conversions and not redundant, and the range limits and thresholds must not move.

The same pattern probably appears in sibling code: the geometry command parser, the point merge task and similar reporting code cast point ids and data sources the same way. That code should get the same treatment so the style stays consistent. Each of those call sites needs the same overload check and shouldn't be assumed equivalent.

For tests, I want to pin down that the log text stays byte-for-byte the same. Useful cases are an import with a distance below 0.1 or above 10000, a horizontal angle outside zero to 2π, a zenith outside 50 to 150 gon, and a failing height check. The expected station and target strings in the resulting messages should match what we produce today. Another test should check that the header's data source line and the trimmed minimum and maximum point id range rows in both grids come out unchanged.